The upload test builds a sample device image with parameter data at index 8488 and checks the "Parameter" page for "\t8488\t1.5". The sibling VDI tests now use parameter index 8100 for this image. This test should use the same data so the suites agree. It should also read the page through the shared page-reading helper instead of driving the tree and tab control itself.

Today `Bild()` writes a MOVIDRIVE B image (ident 0x000D0200) whose parameter block starts at 8488 and holds the value 1500. After the upload, the test selects the "Parameter" node in `treeView1` by hand. It then reads the selected tab of `tabControl1` and expects "\t8488\t1.5". The VDI test fixture has moved its parameter block to 8100, labelled parameters 100 and 101. Keeping 8488 here leaves two inconsistent pictures of the same device image. It also probably ties this test to parameter-name data the fixture no longer relies on.

I change `Bild()` to put the block at 8100 and expect "\t8100\t1.5". The value 1500 still shows as 1.5, so only the index changes. Rather than repeat the tree-selection code, I call `VdiTests.Seite(vdi, "Parameter")`. This needs `Seite` to be made internal in the other test class. The CRC and window-title assertions stay unchanged. The test should still pin down the index and the scaled value on the Parameter page, whether the upload is saved or goes online.